This statistic class, like several others, refers to the Java runtime through a `pritatix` namespace (`pritatix`, `pritatix.lang`, `pritatix.util`). Its error messages and `NameSig` metadata name `bali.util.Map` and `bali.lang.String`. Those names do not match the `java.*` namespaces that the IKVM runtime actually exposes. References to `TreeMap`, `Map`, `StringBuilder`, `String` and `IncompatibleClassChangeError` therefore point at the wrong place, and the reported type names are misleading. Every reference and every reported name should use the real `java.*` namespaces so that the code resolves and reports correctly.

The class imports `pritatix`, `pritatix.lang` and `pritatix.util`, and it fully qualifies several types the same way. Two spots lazily create `instances` as a `pritatix.util.TreeMap` and check it against `Map`. If the check fails, they throw `IncompatibleClassChangeError` with the text "bali.util.Map". `ToString` builds a string such as "DP: 13000 to 13999" with `pritatix.lang.StringBuilder`, and it carries a `NameSig` of "()Lbali.lang.String;". The mix of `pritatix` and `bali` names is unclear. Neither matches `java.util` or `java.lang`, which the IKVM runtime exposes, and the other files that change alongside this one use the same `pritatix` and `bali` names. So the references and the reported descriptors are simply wrong.

The fix is a mechanical rename in this file. The usings become `java`, `java.lang` and `java.util`. Every fully qualified `pritatix.*` reference becomes `java.*`. The error text changes to "java.util.Map", and the `NameSig` descriptor changes to "()Ljava.lang.String;". I am keeping the fully qualified spellings where they already exist instead of collapsing them onto the usings. That keeps the edit minimal and avoids any new ambiguity with `System` types such as `String`. The unqualified `Map` and `IncompatibleClassChangeError` in the second block will pick up the new usings, so they need no further edits.

Behaviour should stay the same apart from the corrected names. `instances` is still a `TreeMap`, and the string `ToString` produces has the same format. The rename has to cover every file at once: the hierarchy selector, the km base class and `StatisticEvent` all use the same namespaces, and a partial rename would leave the build broken. A test should check that `ToString` still yields the "name: from to to" format. It should also check that `instances` is created on first use, and that any remaining "bali" or "pritatix" strings are gone from the project.